The file with the SQL Server notification dependency class also declares three public delegate types at namespace level, GetSQlCommandEvent, LoadChangedDataEvent and SQlConditionForCommandEvent. Only the first has a doc comment. I want those declarations moved out so this file holds only the class, without breaking existing subscribers.

Right now GetSQlCommandEvent, LoadChangedDataEvent and SQlConditionForCommandEvent are declared between the using directives and the class. Their indentation mixes tabs and spaces. The one doc comment on them is mostly about the delegate, saying it returns the query text to watch for the given dependency number, though it also says Start returns false while no handler is attached. Because the types are public, other code probably subscribes to events typed with them. Taking them out of this file only works if they are declared again under the same names in the same Dormebex.Talrinix.Logistics.DbCore namespace, so I put them in their own place elsewhere in the project. I could nest them inside the class instead, since the code groups them with it. But that changes their qualified names and would force edits in every subscriber, so I keep them at namespace scope.

Nothing about the class's behaviour should change. The class still raises LoadChangedData on the ISynchronizeInvoke thread, and Start should still return false when no command handler is attached. I need to check that the relocated declarations keep identical signatures: (long) returning string, (object, SqlNotificationEventArgs) returning void, and (long) returning bool. The new file needs the usings for SqlNotificationEventArgs. A test should confirm that the solution builds and that handlers attached through these delegate types still fire. It should also check that Start returns false with no handler attached.